Group boxes across our applications set their caption wrapping through the shared UI library, but the designer files disagree on the name of the "don't wrap" option. Some use DoNotWrap, some No, some NoWrap, some SingleLineClip, and some a type nested inside the old CommonControls group box. The library now offers one set of wrap options with a single name for "no wrapping." Every form should use that name so the projects build against the current library. No caption should change how it looks or wraps.

This calibration form has four group boxes: groupBoxVersions, groupBoxCalibrationInformation, groupBox3 and groupBoxHardwareType. Each sets CaptionFormat to ZenveNo.UI.Wrap.DoNotWrap and then sets CaptionTextAlign to Left. Other forms do the same job with other member names: Wrap.No, Wrap.NoWrap, Wrap.SingleLineClip, and GroupBox.Wrap.None inside the CommonControls namespace. The library's group box is now ZenveNo.UI.GroupBox, and it defaults its caption format to Wrap.None. So the enum has one "none" member, and these old names probably no longer resolve. That means the designer code fails to compile rather than just looking inconsistent.

The fix is to point each assignment at Wrap.None and leave CaptionTextAlign and the Controls.Add calls untouched. I could add alias members to the enum so the old names keep compiling. I don't want that: the enum would then carry five spellings of one idea, and the designer would keep writing whichever spelling it happened to read. I also won't just delete the CaptionFormat lines. None is the default, so removing them would work, but the designer would still be free to write the property back later.

One thing needs a look. SingleLineClip may have meant clipping, which is not the same as not wrapping. I need to check that mapping it to None gives the same rendering for the ReflexMatrixControl box. Every form must also move to ZenveNo.UI.GroupBox and its sibling controls at the same time, or the type references will break. A test should build every project that uses the library and open each form in the designer without errors. A good check is one group box with a long caption, confirming the caption stays on a single line as it did before.